Several unrelated rendering values borrow a constant whose name is about occlusion: the speed of light-beam motes, candle flicker and glow size, the planetary camera's near plane, and the lowest UI scale accepted. Anyone tuning occlusion would quietly change all of these. Each should keep its current value but stand on its own, so occlusion can be tuned without side effects.

Today the mote loop in the beam code advances by time times OcclusionStillMove plus .08 times the seed, divided by beam length. The candle pulse adds an OcclusionStillMove-weighted sine at 23.1 radians per second, and the glow disc radius is scaled by .95 plus OcclusionStillMove times pulse. Elsewhere the planetary view sets camera.Near to the same constant, and EffectiveUiScale only accepts a UiScale above it. None of these has anything to do with occlusion; they share the name only because they share the number. I'll write each one as a local 0.05 literal instead of inventing several new named constants. Each is a one-off tuning number that reads best next to the formula it shapes. The same cleanup fits the town cull margin, which borrows PlanetPartCellSize and becomes 128, and the character preview's tile cutoff, which borrows HandPreviewLimit and becomes 250.

Behaviour has to stay the same. So before swapping anything I need to confirm that OcclusionStillMove really is 0.05, and that the other two constants really are 128 and 250. If any of them differs, this cleanup silently retunes visuals. The UI check stays a strict greater-than, so a scale of exactly 0.05 still falls back to 1. I also need to check whether OcclusionStillMove is still used anywhere outside occlusion. A useful test would set UiScale near the threshold and check EffectiveUiScale. It should also assert the planetary camera's near plane, and it should check that changing the occlusion constant leaves candle pulse and mote speed unchanged.